Watermark settings are sometimes stored with a text colour in the short three-digit hex form or as an rgba value with spaces after the commas. These should be read as the intended colour, including the alpha from rgba, so the watermark appears as configured.

WatermarkSetting takes its TextColor from a stored string attribute. Short hex such as "#fff" and rgba written with spaces, such as "rgba(255, 0, 0, 0.5)", are common ways to write a colour, probably coming from hand-edited settings or a colour picker. Existing code probably expects only full six-digit hex and tight rgba, so I need to check how the parser splits the components and expands the hex digits. The goal is for "#fff" to become opaque white, each digit doubled, and for the rgba components to be trimmed before they are parsed.

The alpha fraction has to map onto the 0–255 range. I expect 0.5 to come out as 128, which means rounding rather than truncating to 127. That is worth confirming in the conversion code. The test sets both strings through SetAttribute on the defaults and compares ToArgb values, fully opaque white for the first and alpha 128 with pure red for the second. Comparing ToArgb rather than the Color objects avoids a false failure between a named colour and an ARGB colour that have the same channels.